Four tests in the open-file test class each repeat the same setup and teardown: copy the sample 837 claim, start the main window, open the copy with the HIPAA-837P schema, run the test body, and close the main window in a finally block. Because of this repetition, the actual assertions are hard to see, and any change to how a claim is opened has to be made in four places. I want this scaffolding to live in one place, with every test behaving and checking exactly what it does now. The main window must still close even when an assertion fails.

Today, ClaimIsParsedIntoItsLoopsAndSavedBackUnchanged, ValidateRenumbersHlsAndTheEnvelopeAfterADelete, SaveForTradingPartnerWritesTheDialogsNumbers and ExportWritesDelimitedLines each follow the same steps. Each one calls Ui.CopyData("claim837.edi"), starts FMain through Ui.StartMain, and opens an FDoc with Ui.OpenDoc(fMain, sFile, "HIPAA-837P") inside a Try. The Finally calls Ui.Close(fMain). Apart from the export test's output path, the only part that differs is what happens between opening and closing. The bodies use the opened document and, in several places, the copied file path: the root node text is compared with sFile, and the saved file is read back from sFile.

I plan to add a private shared helper in the class that takes an Action(Of FDoc, String). It does the copy, the start and the Try/Finally close, and it hands the document and the path to the action. Each test then becomes a single call that passes a lambda with the original body. Both parameters are needed because the bodies use both. A lambda suits this well because the test bodies can reach their own locals and, in the theory, the bTab and sStart parameters through the closure, with nothing extra to pass. An assertion that throws inside the lambda passes straight through the helper's Try, so the Finally still closes the main window, the same as before.

I also looked at moving the setup into an xUnit fixture or an IDisposable class, but that doesn't fit. Every test needs a fresh copy of the claim and a fresh main window, because they save, delete and re-envelope the file. A class fixture would share one window across tests. A per-test constructor would open the claim even for the other theories in the class that don't need it. A plain helper keeps the current per-test lifetime and the same try/finally structure.

ExportWritesDelimitedLines is the awkward one. It currently builds its output path as sFile & ".txt", but sFile now only exists inside the lambda. The output path is declared before the helper call, so I will use Path.GetTempFileName() instead. That function creates an empty file, so the export has to write over an existing file. I still need to check whether FExportDelimitedTextFile or the export code asks for confirmation or refuses when the target already exists, because that could stall a UI test. The temp file is also not deleted afterwards, the same as the old .txt next to the copy. Whether CopyData's copies get cleaned up somewhere probably deserves a look as well. Nothing else in the class needs changing. The helper Texts, the Run wrapper and the other theories stay as they are.

Indentation inside the lambdas can stay at its current depth, which keeps the bodies untouched apart from the opening and closing lines. The dialog callbacks passed to Run through CType(Sub(f As Form) ...) end up as lambdas nested inside another lambda. VB handles that, but I should make sure they still capture the variables they need, such as sOut in the export test.

The existing tests are the check here. All four should pass with the same assertions: the loop names, the unchanged save with no ".zyx" file left behind, the renumbered SE, GE and IEA trailers, the trading-partner numbers, and the 39 exported lines with the right first field and delimiter in both theory cases. It would also be worth forcing one failure to confirm that the main window still closes and the next test starts cleanly.